Elements that fade in with a start delay appear at full opacity for a moment and only then drop to zero and fade up. This happens for the staggered entrance animation and for the breathe effect. The flash looks like a glitch. Elements should stay invisible until their delayed fade actually starts.

The entrance helper in Motion starts an opacity animation with FromTo(0, 1, durationMs * 0.7, delayMs), which runs alongside the translate animation. The breathe helper builds a keyframe opacity animation with Animate(..., period, ease, begin). Both have a begin offset. WPF does not apply the From value or the first keyframe until that offset has passed. Until then the property shows its base value, which is normally 1, so the element sits fully visible during the delay and then snaps to 0 when the animation kicks in.

The simplest fix is to set element.Opacity = 0 just before each BeginAnimation call. The base value then already matches the animation's starting point. When the animation ends, its held end value still wins over the base value, so the finished look does not change.

Another option is FillBehavior or BeginTime tricks on the timeline, but that would mean reworking the FromTo and Animate helpers for every caller. Setting the base value is local to these two paths.

There is one edge case to consider. If something later removes the animation, for example BeginAnimation with null, the element falls back to opacity 0 rather than 1. Any code that clears these animations probably needs a look. A test should check that Opacity reads 0 right after the call while the delay is still running.